Loading settings data that contains only a CA section or only an SB section is refused, yet such data is normal: CreateCommand leaves out any section that has no lines. Data with just one section should load. Today it is rejected after the screen has already been reset to defaults.

The parser splits ReceiveData on commas and finds the indexes of the "CA" and "SB" markers with Array.IndexOf. It returns false when either marker is missing. CreateCommand omits a section when it has no lines, so our own output can fail our own check. The comment says the refusal comes after the screen has been reset to defaults, so the user loses what was on screen and gets nothing loaded in its place. I will loosen the guard so that it refuses only when both indexes are negative. I will also update the comment to say that one marker is enough.

With that guard, the code that follows will run with one index at -1. That code probably slices between iCAIndex and iSBIndex or uses one as the end of the other's range. It needs a look so a missing section is treated as empty and nothing is indexed at -1. Tests should load CA-only data, SB-only data and data with both, and should check that data with neither marker still returns false.